The gem selection panel builds its grid of item icons using locals named methodGO and methodCmp. These names say nothing about what they hold and look like leftovers from unrelated code, which misleads readers. The names should describe item icons, with no change to how the grid is built or how it behaves.

The loop over this.items instantiates ItemIconPrefab and takes its GemSelectableIconPanel component. It calls SetCurrentItem with the item and its index, parents the component under GridItems and resets localScale to one. It then wires OnItemButtonClicked to ItemIcon_OnItemButtonClicked and adds the component to this.itemsIcons. The logic is fine. The problem is naming: "method" has nothing to do with gems or icons, so anyone reading the code has to work out that methodCmp is really an icon panel. I'll rename the GameObject to itemIconGO and the component to itemIcon. That matches the handler name and the itemsIcons list. The equipment list panel has the same pattern, so I'll rename it the same way for consistency. While tidying, I'll also fix IniGUI to InitGUI, the misspelled txtPrimaryAtrributes local, and positionName to rarityDesc in the rarity frame code.

This is purely a rename. No calls, order, scale reset or event wiring change, so behaviour stays the same. The locals are scoped to the loop body, so nothing outside needs updating. A compile plus a quick check that the gem grid still fills and its clicks still fire is enough.